The image conversion tests don't check what the scaling filter does with pixel values. Add a test confirming that scaling a chosen input range stretches it across the full 0–255 output range, including how fractional results are rounded, so a future change can't quietly alter contrast stretching.

Right now the tests in this class exercise things like triangulation. Nothing pins down the numbers ScalingFilter.ScaleImage produces. I want a test built on the existing MakeTestImage(1) helper. My reading is that its channel 0 holds x + 4 * y, so values run from 0 at (0,0) to 11 at (3,2). If I scale with a lower bound of 0.0 and an upper bound of 11.0/255.0, with the last flag false, the darkest pixel should map to 0 and the brightest to 255. That checks both ends of the stretch.

The ends alone can't tell rounding from truncation. So I also check a middle pixel. Pixel (1,1) holds 5, and 5 × 255 / 11 is about 115.9. Expecting 115 pins truncation; if the filter actually rounds, this expectation is wrong and I have to revisit it. I read the result through ImageReader on m_Outimage and dispose it in a finally block so a failed assert doesn't leak it. No production code changes.